The drawing camera only works when it sits at the world origin. Once it is moved, for example to (30, -20, 10), the screen shows the wrong part of the world, and a clicked pixel is turned into the wrong world point. The corner pixels of the window should map to the view's corners around wherever the camera is placed, so that drawing and picking stay correct away from the origin.

The ortho projection for the drawing camera is built with bounds that already include the camera position: Left and Right are Location._X minus or plus half the view width, and Top and Bottom do the same with Y. HView, however, already moves Location to the origin. The offset is therefore applied twice. At the origin the two agree, which is why the existing test, with the camera at (0,0,0), still passes. I will make the HOrtho bounds relative, using plus or minus half of ViewWidth and ViewHeight. The other ortho path, which builds HProj from CameraCubeWidth and CameraCubeHieght, follows the same pattern and needs the same fix. I could remove the translation from HView instead, but HView is the general view matrix, and the grid corners (UpLeftScreenCorner) are meant to stay in world coordinates. Those corners keep using the world-space Left and Top. The grid's Z should probably be expressed relative to the camera as well.

The test should move the camera off the origin on both X and Y, for example to (30, -20, 10) with a 40 by 30 view in a 400 by 300 window. Pixel (0,0) should then map to (10, -5), and pixel (399,299) should map to (50, -35). Any leftover offset would show up in those values.